The baza command line can flash firmware, check an import, manage Python packages and generate C bindings, but it cannot build a native x86-64 program from .бз sources. Users need a «проект» command that produces a Linux or Windows executable or object file. It should also honour the existing --диагностика-json diagnostics switch.

Main takes the first word of the arguments and dispatches to прошивка, сверить-перенос, пакет or привязка. Anything else throws a CompilationException carrying the Usage text. There is now a native compiler that builds for linux64, linux64-obj, win64 and win64-obj, but nothing on the command line reaches it. I am adding a «проект» case that hands the remaining arguments, plus the json flag, to NativeProject.Build, and I am adding the word to Usage so the error message lists it. Passing json through matters because Build presumably reports compile errors itself, and the JSON form has to reach it. The other commands ignore that flag.

Build returns an int, and I use that directly as the exit code, as сверить-перенос and пакет already do, rather than forcing 0 the way привязка does. Tests should check several things. An unknown word still prints the updated Usage and exits with 1. «проект» with a valid source produces an image for each target. An unsupported target, or a missing baza procedure when building an executable, gives a diagnostic, in JSON when the flag is present.